The method that computes the selection highlight rectangle in the scheduler's view is hard to read and easy to break. Its local variable named `y` actually holds the cell height, and the one named `height` holds the vertical position. The rectangle comes out right only because the two are swapped again when it is built. Anyone changing the selection drawing for timeline, day/week or month views could easily put position and size the wrong way round. The names should match what the values are, and the selection bounds must stay exactly as they are today.

`GetSelectionRect` works out where the selected-date highlight is drawn in three cases: timeline views, vertical time-slot views and the month grid. In every case it fills a local called `height` with the top offset and a local called `y` with the cell's vertical size. In the timeline case `height` gets `this.Y` and `y` gets `this.Height`. The day view puts the interval size in `y` and `timeSlot * y` in `height`, and the month view does the same with `this.Height / weekCount` and the row index. Each branch then builds `new Rect(x, height, width, y)`. Because the Rect is given those arguments in that order, the position and size land in the right slots. The result is correct, but the names are swapped.

Nothing is wrong with the output, so I am not fixing a visual bug. The risk is the next edit. Anyone reading `Rect(x, height, width, y)` would think the arguments were out of order and "fix" it, and that would break the highlight. The clean fix is to swap the meanings in every assignment so that `y` is the offset and `height` is the size. Then every return reads in the natural order, `new Rect(x, y, width, height)`. I could simply swap the two arguments inside the Rect calls, but that would leave every assignment lying about its content, so I rename consistently through all three branches instead. I also move the declarations so each name still starts at 0, and keep `isRtlLayout` and `width` as they are.

The care point is the data flow inside each branch. In the day view the offset is computed from the size, so it becomes `y = timeSlot * height`, and `height` must be assigned before that line. In the month view `y = (viewIndex / 7) * height` likewise depends on `height`. The RTL handling of `x` does not touch either variable, so it is unaffected. The `(float)` casts on `width` and `y` inside the Rect constructors add nothing because those locals are already floats, so I drop them while rewriting the returns.

The same unclear-naming cleanup runs through neighbouring scheduler code. Examples are `numbeOfVisibleDate` becoming `numberOfVisibleWeeks`, the week-number measured size called `textSize` instead of `width`, `appointmentHeight1` becoming `fittedAppointmentHeight`, and a test helper's `column`/`slot` becoming `columnWidth`/`minuteHeight`. None of these should change behavior either.

A test should pin the output of `GetSelectionRect` for a known selected date in each view type: timeline month, a day/week view with a given start hour and interval, and the month view. It should cover both LTR and RTL. The expected X, Y, Width and Height must match what the current code produces, so that the rename is proven to be purely cosmetic.